The project test (and others like it) repeats the same block: wait for the output form, read each grid row as "label=value", close the form, run the model, check. Several test classes carry their own copy, along with copies of a case-saving helper. The tests should read a run's output through one shared piece of test code so that they stay consistent.

Today the ProjectTests test sets up a Ui.WhenShown handler for frmOutput. The handler finds grdOutput and turns each row into "Cells[0]=Cells[1]" strings, then closes the form. After that the test calls main.RunModel("Run 1") and Ui.Check(). AbelTests has a private Output helper that does the same thing, and MunipayTests inlines it again. The Abel and Munipay tests also each have a small Save helper that writes a case to a temp file with their own extension. The shared Cases class already does that saving inside Open.

My plan is to move both pieces into Cases. Output(main, run) will return the rows. Save(colMain, app) will take the extension, and Open will reuse it. Then ProjectTests only needs one call. I am not keeping a per-class helper, because that is how the copies grew in the first place. Output returns null if frmOutput never shows. Ui.Check should still surface that, the same as it does now. The test's assertions on the rows stay unchanged, so they pin down that the behaviour is the same.